Saving a new record through the infrastructure services does not reliably hand back the new record's Id, so callers can end up with the wrong key. Also, when a database call fails, the log often shows nothing useful. Saves should return the real new Id, and failures should be logged in full.

In this location service, the save path calls db.Insert(model) when model.Id is 0 and returns Insert's result as the id. With an auto-increment key, Insert probably fills model.Id itself and returns something else, likely a row count. That would explain why callers get the wrong id. I'll call Insert, then read model.Id back. The update branch keeps its current behaviour. Failures are another problem. Both catch blocks print only ex.InnerException, which is null for an exception that has no inner one, so the message is lost. Printing ex itself gives the type, message, stack trace and any inner exception.

The same two patterns appear in the other service classes (cycle types, battery types, model types, damage assessments, cycles, battery brands, batteries), so I'll apply the same two fixes there. In the battery service, GetMaxId currently starts at 1, so an empty table yields a next Id of 2. It should start at 0 so the first record gets 1. A test should insert into an empty table and check that the id returned matches the stored row's Id.